There are two bugs in the animation designer. First, when the user is asked whether to save changes and answers Yes, the operation is always abandoned, even when the save succeeds. It should go ahead after a successful save and stop only if the save fails. Second, picking a center bone when no pin step is current crashes with a null reference.

In the save prompt near the top, the Yes branch calls graphicWindow.SaveAnimation() and then returns false unconditionally. A user who agrees to save therefore gets the same result as one who cancels: the close or switch never happens. SaveAnimation appears to return a bool. I would only return false when it reports failure and otherwise fall through to whatever the method does after the prompt, which is probably returning true. A test should cover Yes with a successful save, where the operation proceeds, and Yes with a failed save, where it is blocked.

In the center-bone branch, the outer condition lets currentStep be null, but the next check reads currentStep.timeScaleReading without a guard, so the null case throws. The comment there even claims currentStep is non-null, which is wrong. I would guard with currentStep != null so that frameTrainFromBiRoot stays null when there is no step, and correct the comment. The code after this that uses frameTrainFromBiRoot still needs a look to make sure it handles null. A test should pick a bone with no current pin step and expect no exception.